On the student page, the watch ("Add"), be-aware note and municipality-access dialogs do not stay closed. After I close one with its close button, it pops open again as soon as something else refreshes the page, for example a change of interval. The dialogs should stay closed until the user opens them again. A regression test should guard this.

The dialogs close themselves internally. WatchPopup's ClosePopup and the be-aware note dialog's CloseDialog set their own IsVisible to false and never tell the parent. The student page therefore probably still holds its visibility flag as true. When StateManager.NotifyStateChanged re-renders the page, as it does when the interval changes, that stale true is passed back in and the window reappears. The fix I'm going for makes visibility two-way. Each dialog gets an IsVisibleChanged callback and invokes it with false on close, and the student page binds with @bind-IsVisible so its own field is reset. The municipality-access dialog probably needs the same treatment, and I still need to look at how it is wired. Re-initialising state in the page on every notification would be an alternative, but it would only treat the symptom.

The test is a theory over the three opening buttons: "Add", "Open Special Before You Note" and "Manage access". ExtendedMunicipalityAccess is turned on so the access button exists. Each case opens the dialog, clicks the .k-window Close button, invokes NotifyStateChanged to stand in for an interval change, and asserts that no .k-window remains. The file's header comment should mention this coverage.